The laser raycasts, and similar vector and mask handling in nearby scripts, carry explicit casts that the types already convert implicitly. They add noise and trigger redundant-cast warnings. The code should read cleanly, without those casts, and behave exactly as it does now.

Both raycasts in the laser update pass `(int)LaserBlockingMask` as the layer mask to `Physics2D.Raycast`. The first ray starts at the position offset by `right * laserWidth` and runs up to `LaserMaxLenght`. The second starts at the opposite offset and is capped at `lenght`, so the beam stops at the nearer of the two hits. `LaserBlockingMask` is probably a `LayerMask`, and that type converts implicitly to the int the method expects. If so, the cast changes nothing and only adds noise. I'm dropping it and leaving the ray origins, directions, distances and hit handling untouched.

The same clean-up applies to the homing projectile's `(Vector3)` and `(Vector2)` casts around `velocity` and `RotateTowards`. There, implicit vector conversions cover the casts. The real risk is the build, not behaviour. I still need to check that the declared type of `LaserBlockingMask` really allows the implicit conversion. I also need to check that mixing Vector2 and Vector3 in `+=` doesn't hit an ambiguous operator. A quick play check that the laser length and the projectile steering look the same is enough to confirm it.